The compressed exchange has three problems. Reading a message back decompresses it in place, so when the wrapped store hands out its own message objects, the stored bytes get replaced by the plain payload. Getting an ID that does not exist throws a NullReferenceException when it should return null. A message with no payload cannot be compressed or decompressed. I want reads to leave the store's compressed copy untouched, a lookup that finds nothing to return null, and empty payloads to pass through unchanged.

Today DecompressMessages walks the array with foreach and sets m.PayloadData on each message, decompressing it in place. When the inner exchange is an in-memory store that returns its own object, the payload it holds becomes uncompressed. A later Get then casts that payload to byte[] and tries to unzip it again. Get(ID) wraps base.Get(ID) in a one-element array, and a null result makes m.PayLoad throw. The summary comment above Get(ID) even documents this as behaviour, so I will drop it. CompressPayload and DecompressPayload pass their input straight to the zip code, so a null payload fails there.

Instead of mutating, I will build a new Message from the stored one's ID, the decompressed payload, its Attributes and its DatePosted, and put it into the array at the same index. Null entries are skipped, so Get(ID) returns null naturally. I considered copying the store's payload before decompressing, but that still changes a shared object, so a fresh Message is cleaner. Both payload helpers return null for null input, so an empty message stays empty in both directions.

Another class's Put calls DecompressMessages and used to rely on the in-place change: it reassigned its local message and returned deliverTo.Put's result. Since the copy is now separate, it must deliver the copy and set the returned ID back on the caller's message. A test should check several things through a wrapped in-memory store. The store should hold fewer bytes than the original payload, Get and Pop should return the original text, and Get after Pop should return null rather than throw.